When the skip-coin jump simulation runs off the end of the current road piece, it moves onto the piece ahead. If there is no piece ahead, or it has already reached the end of that one too, it cannot continue sensibly. The generator should stop there and report that nothing was produced.

CreateSkipCoin steps a jump arc forward one step at a time and places coins along it. Each time simulateIndex passes GetPathLength() of simulatePathScript, the code sets simulatePathScript to pathAhead and resets the index to 1. That breaks in two ways. If pathAhead is null, the next step dereferences null. If the simulation is already on pathAhead, it runs off that piece's end and "moves" onto pathAhead again, starting over at index 1 of the same piece. Coins then get placed on ground that has already been covered.

The function already returns null when it runs out of steps (the 1000 cap), so callers probably already handle null as "no result". Giving up in the same way is the natural fix, and it is better than looping or clamping to the last point. I'll extend the doc comment to say so. Tests should cover a jump that overruns a piece whose pathAhead is null, and a jump that overruns pathAhead itself; both should return null. A jump that ends inside pathAhead should still return a result.